Two problems in the game UI. First, showing the "+N" score popup before the game panel has ever been shown fails instead of displaying the number. Second, when the leaderboard opens, the stored best is sent as a raw decimal rather than in tenths like the normal score submission, so the board shows inconsistent values. Both should behave correctly and be covered by tests.

In GamePanel, ShowAddNum sets needShow and then goes on to the canvas and camera math. The `game` reference is probably assigned in Awake, which has not run while the panel is still inactive, so a popup shown on a fresh scene fails. I want to look up the Game with FindObjectOfType when `game` is null, the same fallback used elsewhere. Moving setup into the constructor would not help, because Unity controls when Awake runs. In the tests, a new Scene whose panel has never been shown should display "+12" on addSquare1's Text.

In EndPanel's leaderboard path, the stored float `vs` is concatenated straight into the JSON, giving "score":2.5. OnEnable probably reports the score in tenths as a quoted string, so I want Mathf.RoundToInt(vs * 10) inside quotes. The skip when `vs` is not above zero stays as it is. The leaderboard test then expects "\"score\":\"25\"}" in place of the old 2.5 form.